When I pick cloud-disk files and send them to a cloud phone, the phone gets a transfer notice with an empty file list, so it has no idea which files to move. The selector dialog should pass the chosen files along in the transfer message.

Right now the OK button in CloudPhoneSelector calls CloudPhoneBLL.SendCloudDiskTransfer with only the phone, msgType and the fixed "/我的云盘" location. The BLL always builds its message with a new empty List<ListResult2>, so the selected files are lost before the request ever reaches the phone. The file-list dialog already has those files. I'll have it convert them to ListResult2, taking name from FileName and path from location. It then hands them to the CloudPhoneUpload dialog, which probably derives from this selector.

I'll give the selector a public Items property that callers set at construction. I prefer that to adding yet another constructor overload, since the existing constructors chain on msgType and success text. SendCloudDiskTransfer gets an optional list parameter that falls back to an empty list when it is null. That keeps callers that set no items, such as a plain upload from the phone, sending what they send today. A test should check that the serialized message carries the given names and paths, and that a null Items still yields an empty list rather than null.